Several battle tests each carry their own copy of the same loop: step the engine a frame at a time until an attack collider belonging to a given actor appears, up to some frame limit. The copies have drifted (some use a foreach, some Array.Find), and the enemy AI tests keep a private helper doing the same job. This duplication makes the tests harder to read and to keep consistent. I want one shared way for all these tests to wait for an actor's attack collider, with the existing tests behaving as before.

Today the two damage tests in BattleDamageTests, plus tests in several other classes, each poll by calling Engine.Frame, scanning Object.FindObjectsOfType<AttackCollider>() for one whose actor matches, and stopping at a frame limit (10 or 120 in the shown cases). EnemyAITests already has a private static ColliderOf(actor, frames) that does exactly this and returns null if nothing turns up. So the shape of the shared helper is already settled; the work is to make it reachable by everyone.

I'll move ColliderOf into BattleDamageTests as internal static, beside the other shared setup like World, and delete the private copy in EnemyAITests. Then every inline loop becomes a single call with the same frame limit it used before: 10 for the player's ATTACK_LOW_00, 120 for the buddy attack, and 120, 200 and 300 for the enemy cases. BattleDamageTests is the natural home because the other test classes already lean on it for world setup. The alternative, a separate utility class, adds a file for a single method.

Behaviour should carry over. The old loops also advanced a frame before each check and stopped as soon as something was found. The one difference is that the foreach variants kept the last matching collider within a frame, while the helper returns the first. With one collider per actor per attack, that shouldn't matter, but it is worth keeping in mind. Callers that don't assert NotNull will still fail with a null reference if nothing appears, the same as before. No new test is needed: the existing damage, boss gauge, enemy AI, buddy and gate tests must pass unchanged, and that is what pins this down.